Callers of the Hyper-V operations, such as plugin code, want to test results against names on `HypOperations` itself. They need a name for the "WMI job started" return value and for the error codes covering these cases: VM not found, VM or checkpoint creation failure, reference-point conversion or export failure, missing checkpoint, and failed system-definition import. They should not have to hard-code numbers. The class also needs to be extendable from other source files.

Today `HypOperations` is a single non-partial class. Its constants region holds only WMI class markers such as `wmiSystemClassV2`. The numeric results callers compare against live in `ErrorCodes` and `ReturnCode`, so anyone checking a result must know those types or the raw numbers. I'll add public constants on `HypOperations` that alias the existing `ErrorCodes` and `ReturnCode.Started` members rather than introducing new literals. That keeps one source of truth for the values.

This only compiles if those members are compile-time constants of matching type: `uint` for `ReturnCode.Started` and `int` for the `ErrorCodes` entries. That still needs a look. Being `const`, the values are baked into callers at build time, so any later renumbering in `ErrorCodes` means rebuilding dependents.

I'm also making the class `partial`. New code can then add members to `HypOperations` from separate files without growing this one; the session and helper work going in alongside probably needs that.

A test should pin each new constant to its `ErrorCodes` or `ReturnCode` counterpart, so a mismatched mapping is caught.